The document-merge settings code no longer fits the reworked data model. It opens the database without the application's configured connection. It matches a document to its stored setting only by the template's domain type, so one template's setting can be picked up for another. Its debug output reads user-profile fields that settings no longer have. The radio-box and print-margin binding still goes through old per-type helper lookups. I want each default document paired with its own stored setting, the database opened through the shared application connection, and the binding to keep working, including the legacy margin fallback.

Right now both the loading path and SaveAll create `WpSoftDatabase` with no arguments, so they do not use the connection the rest of the application holds. The entity code alongside is moving to `new WpSoftDatabase(WpSingleton.Instance.DbContext.ConnectionString)`, and I'll do the same here so every access goes through one configured connection. When the default documents for the current statement load, each one looks for its setting with `Setting.DomainType == Doc.WpDocumentTemplate.ISettingsKeyStruct.DomainType`. That condition ignores which document the setting belongs to. The first setting of a matching domain type wins, so documents sharing a template type all end up with the same setting.

The model now identifies a default document directly through `WpDefaultDocumentId`. Settings carry a `DomainType` and a `DomainId`, the same shape `GetJapSetting` uses with `DomainType.Jahresabschluss` and `jap.Id`. So the lookup should require `DomainType.WpDefaultDocument` and `DomainId == Doc.WpDefaultDocumentId`. I could keep going through the template's key struct and add an id check to it, but that drags along a navigation chain the reworked entities are moving away from, and the id pair is what really identifies the row. A document whose default-document id has no setting, or is probably null, still gets `continue` and never lands in `documentsById`. That matches the existing comment, which I'll reword to name the default document.

In SaveAll the debug parameters are built from `Language` and `Username`, which belong to the old user-profile shape. `Name` and `Value` describe a setting now. The string only feeds `Debug.WriteLine`, and the save itself still goes through `DB.Save`. For binding, I'll look the setting up by name and ask it for its bool or print margin through `FindSettingByName(...)?.GetBoolValue()` and `?.GetPrintMargin()`, in place of `GetBoolSetting` and `GetPrintMarginSetting`. The null-conditional keeps the current meaning. A missing setting yields null, so both radio boxes stay as they are. A missing margin still falls back to `DocMergeSettingsKeys.KundeKaeuferPosition`, because the Name attribute set by JTL may not match the property name. I still need to check whether the old helpers have other callers before anything is done with them.

A test should pin down several things. Two default documents with different ids each get their own setting, not the first one of the same domain type. A document without a stored setting is left out of `documentsById`. A missing bool setting leaves both radio boxes unchanged. A margin lookup that misses on the property name still resolves through the KundeKaeuferPosition key.